In the per-frame glass check, the counter of glasses whose rigidbody is still simulated is named `doneCount`. That reads as "finished glasses," which is nearly the opposite of its meaning, so the failure logic is easy to misread. It needs a name that matches what it counts, with behaviour unchanged.

Inside the `glasses.Count > 0` block, the loop increments `doneCount` for every glass where `glasses[i].rb.simulated` is true. After the loop it compares that count to `glasses.Count` before checking `isCompleted`. The comment above that comparison says a glass whose rigidbody is not simulated fails the level at once. So the counter really tracks glasses still in play. With "done", a reader thinks all glasses are finished when the opposite holds, and it is easy to break the failure rule while editing nearby. I will rename it to `openGlassCount` so the equality check reads as "every glass is still open".

I considered flipping it to count non-simulated glasses and testing for zero. That changes the logic for no gain, so I am keeping this to a pure rename. Both uses sit in this method, and the empty-list case stays guarded by the outer check. A test should pin down unchanged behaviour. When every glass is simulated and smiling, the completion path runs. When any glass has its rigidbody not simulated, the code skips the `openGlassCount == glasses.Count` branch and goes down the other path.